Setting ImmutableParams on a numeric scale does not protect anything today: the values font, the numbers' placement and the colours can all still be changed. Each Immutable flag should keep its own group of settings fixed and leave everything else changeable. Flipping a scale in the plot must still turn its numbers to the outer side, even when their placement is immutable.

In NumScale, the TextsFont, colour, TextsAngle, RotCenterXshift/RotCenterYshift and SetRotationCenter setters ignore ImmutableParams, so I am making each one check its flag. That breaks MSPlot, though. FlipHorScale and FlipVerScale move the scale, call FlipTicks, and then mirror the rotation center through SetRotationCenter, passing the mirrored basic point and one shift with its sign inverted. With NumbersPlacement set, that call would now do nothing. The ticks would move to the other side while the numbers kept their old basic point and ended up on the wrong side of the axis.

One option is to clear ImmutableParams around the flip and restore it afterwards, but that is fragile. Instead I split the body of SetRotationCenter into an internal method that skips the check, and the plot calls that method for flips. Public callers still go through the guarded path. I also need to check that FlipTicks and LabelSideShift are not affected by the new flags. One test should set each flag in turn and confirm that only its own group stays fixed while DecPlaces still changes. Another should flip a vertical scale and confirm its RotationCenter becomes W.